When a model gains a new numeric property, the app's upgrade step that alters existing tables to add missing columns fails on any table that already exists. The new column is added as NOT NULL with no default, SQLite refuses that, and the upgrade throws. Installed users with an older database then can't upgrade cleanly. Existing tables should gain the missing columns without error. Rows already present should get a sensible zero value in new number columns. Reference-like columns (text and binary) should stay nullable. A test should cover an older table missing a column.

Today the column-adding loop in the repository's alter routine marks every non-TEXT column as " NOT NULL" when the property type isn't a Nullable<T>. The existing comment already admits the ALTER throws when the table exists. SQLite won't add a NOT NULL column to a populated table without a default. So the one case this code is for, an older table that lacks a column the model now has, is the case that breaks. BLOB columns also fall into the NOT NULL branch today, even though they hold references that can legitimately be null.

The smallest correct fix keeps the NOT NULL intent for number columns and adds "DEFAULT 0", so existing rows get zero, which matches what a non-nullable int or similar would default to in .NET. I also exclude BLOB alongside TEXT, so byte arrays and similar references stay nullable. Another option is to drop NOT NULL entirely for altered columns. That would let nulls into columns that map to non-nullable CLR types and probably break reads later, so I'd rather keep the constraint with a default. I'll rewrite the comment to say this rather than describe a throw.

I should still check that every non-TEXT, non-BLOB column type reaching this branch is numeric, so a default of 0 makes sense there. Something like a date stored as a number would also accept 0, though whether that is meaningful needs a look.

For the test, I extend the Sync helper so it can take group products, assets, companies and company products, passing them into the right InsertData slots. Then I sync a product with one ProductGroupProductModel row. Next I open a raw SQLiteConnection on the database path from DependencyService's ISqliteHelper and drop the ProductGroupId column to mimic the older schema. Then I call BaseRepository.AlterTables. The test pins down that the call doesn't throw, that the pre-existing row survives, and that the re-added ProductGroupId reads back as 0, giving "1 0" from ProductGroupProductRepository.Get. That needs the Jalvifen.Database and Xamarin.Forms usings.